Item data stops loading correctly on machines whose locale uses a comma as the decimal separator, such as German. Weapon damage, efficiency and armor protection values written as "12.5" fail to parse or come back wrong. Saved item data should load the same under every locale.

Today the Import methods in the inventory item classes read Damage and Efficiency for active items, and Protection for armor, with a plain float.Parse on the element text. That call uses the current thread culture. On a de-DE system "12.5" is not read as twelve and a half, so import either throws or returns a wrong value. The export side probably writes with a dot, or the XML files are authored that way. Either way, a round trip breaks as soon as the current culture differs. The fix is to pass CultureInfo.InvariantCulture to every float.Parse here. Setting the culture globally at startup would also work, but it is fragile and would affect UI formatting. The int.Parse of MaxDurability and the bool.Parse calls have no decimal separator, so I leave them alone.

I should check that Export formats floats invariantly as well. Otherwise a de-DE export would write "12,5", and the invariant parse would misread it. A test should set CurrentCulture to de-DE, round-trip an armor with Protection 12.5 and an active item with Efficiency 0.75 through Export and Import, then restore the culture in a finally block and assert the values are unchanged.